When I add a waypoint at the start of the selected route and connected routes are switched on, a route attached to that start does not follow the new first point. A route touching the end may be handled instead. Adjacent routes should stay joined at the start.

The prepend path in MainWindowViewModel calls VerbundeneRoutenKontakt before it inserts the new GpxRoutePoint at index 0 of SourceRoute.RoutePoints. It stores the result as alterErster, the old first point, but passes amAnfang: false. So it records whatever touches the route's end, not its start. The later connected-route adjustment then works from the wrong contact. The fix is to pass amAnfang: true, which mirrors AppendPointToCurrentRouteAsync: that method captures the end with amAnfang: false before calling Add. The capture still has to happen before the insert, because afterwards the old first point is no longer at the start. I should check that the follow-up call in this method also passes amAnfang: true.

For a route with a single waypoint, IstRandpunkt treats that point as both start and end, so that case deserves a test. The tests should also cover two cases. First, a route whose end lies within Spielraum of the old start is moved after a prepend. Second, a route touching only the far end is left alone. I also drop the unused Alerts and Core.Geo usings, assuming nothing in this file still needs them. A build will confirm that.